The enum that ChartCore uses for the placement of labels, titles and legends is named IndexLevel. That name says nothing about what the enum holds, which is nine placement positions. Other enums in the namespace have equally misleading names, such as ValueAxisScale, ShadeLevel and SizeStep. Readers keep misreading the alignment code. Please give these enums names that describe their meaning, with no change in behaviour.

Today LabelPlacementInfo keeps its anchor as an IndexLevel. Its constructor takes one, it exposes the value as both the Anchor field and the Position property, and its doc comments cref IndexLevel. The enum's own summary calls it the placement of a label or laid-out item. Its values match the chart's Alignment enum, because callers cast legend.Alignment and the label and title alignment values straight to it by number. The name is simply wrong. I rename the enum itself to ItemPlacement and keep every member and numeric value as it is. Adding a well-named alias type instead would leave two names for the same thing. Renaming members such as lLeftUp is tempting, but it would widen the change for no gain.

In this file I switch the field, the property, the constructor parameter and the crefs to ItemPlacement. Everything that references the enum has to follow: the layout code that compares Position, the label class's Alignment and IsAnyOf, and the casts in the chart wrappers. The comments in those wrappers that talk about casting should name the new type too. I rename the sibling enums the same way, to LegendMarkerKind, AxisDirection, BarShape and PyramidBase. Usages of those probably live in files I still need to update. A build, plus a layout test showing that a legend or title aligned bottom-right with margins lands where it did before, would confirm that nothing changed in behaviour.